In AnalysisHistoryViewModel, the local variable that holds the combined interpretations is misspelled "combinedInterpreations". It sits in the code that merges combined interpretations with the per-spot ones, and the typo makes that code harder to read and search. The name should be corrected without changing any behaviour.

The method builds a list of HistoryValueTimeStamp<InterpretationRemarkContainer> from takes that have a CombinedInterpretation. Each entry takes its measure point from the combined interpretation's PhysicalMeasurePoint. Later the method unions that list with totalInterpretations into finalCollection. The local holding that list is spelled "combinedInterpreations", which is missing a "t". That is awkward next to the correctly spelled "totalInterpretations", and a search for "combinedInterpretations" will not find it.

The fix is a plain rename to "combinedInterpretations" at its declaration and at its one use in the Union call. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. I will use a rename rather than introduce a new variable or restructure the query, so the logic stays exactly as it is: same Select, same ToList, same Union. A test would only need to confirm that the merged history still holds the same entries. Since nothing functional changes, successful compilation is the real check.